In RenderPipeline.ComputeAutoWhiteBalance, the auto white-balance cache key is written out twice: once for the lookup and once for the store. If the two copies ever drift apart, the cache silently stops hitting. Build the key once per call so lookup and store always agree.

ComputeAutoWhiteBalance checks _autoWb using raw.Path + "|" + raw.GetHashCode(). On a miss it computes the gains and stores them under a second, identical concatenation built at the end of the method. Nothing ties the two expressions together. If someone later changes one, say to add a render setting to the key, the store would go to a key the lookup never asks for. Misses would then recompute every time with no visible error.

I'll compute the key once into a local at the top and use it for both TryGetValue and the final assignment. That also avoids building the string twice on a miss. I'm not extracting a helper method: there is only one call site, and a local is enough. Behaviour stays the same, since the key format is unchanged. A test should show that a second call with the same RawImage returns the cached gains without recomputing.